The language delete method in CydeMex is harder to read than it needs to be. It uses a numbered local name and copies its result into a second variable just before returning it. I want it cleaned up to read naturally without changing what it does, so later maintenance is easier.

The delete method looks up the Languages row whose LanguageID matches through UOWSc.getRepository<Languages>().getAll() and FirstOrDefault. It stores the row in languages1, passes it to Remove, and calls SaveChanges. It sets flag to true only if nothing threw, and an empty catch swallows any exception. It then copies flag into flag1 and returns flag1. The numbered name and the extra copy add nothing. I'll rename the local to languages and return flag directly. The lookup, the removal, the save and the result stay exactly as they are.

I'm leaving the empty catch and the null-from-FirstOrDefault path alone on purpose, because this is only a readability cleanup. Whatever Remove does with a null still needs a look later. Nothing outside the method is affected, since its signature is unchanged. A test should pin that an existing ID returns true and the row is gone. It should also check that a repository failure still returns false, so the behaviour is the same before and after.